Two things misbehave here. Saving an image uses the wrong format: the encoder does not follow the extension the user picks in the save dialog. Also, the "next file" button stays enabled when the last file in the list is already showing. Saved files should be encoded in the chosen format, and "next" should turn off on the last entry, as the other navigation code already does.

The save path picks an encoder by looking at `sfd.Filter`, which is the whole filter specification and not the file the user chose. Taking the text after its last "." only ever yields the extension of the last filter entry, so every save gets the same encoder whatever was typed or selected. The test `sfd.Filter != "*.jpeg" || sfd.Filter != "*.exif"` is also always true, so the four-character branch is never reached. I will take the extension from `sfd.FileName` instead. Names ending in ".jpeg" or ".exif" get four characters and everything else gets three, using `&&` so the condition means what it says. `EndsWith` is case-sensitive, so ".JPEG" would fall into the three-character branch. An extension shorter than three characters would make `Substring` throw. Whether `GetImageEncoder` copes with either case still needs a look.

For navigation, `FileIndex < listBox1.Items.Count` is true for any index `FindString` returns, including -1, so `vButton3` is never disabled. I am changing the bound to `Count - 1` and explicitly disabling the button when the index equals `Count - 1`. This matches the pattern in the other handler, which enables while files remain after `FileIndex`. A test should check that selecting the last file disables "next" and that an earlier file enables it. It should also check that saving as .png, .bmp and .jpeg each produce a file of that format.